clsULSBending and clsULSShear carry empty input-parameter stubs that save, load and report nothing. clsULSBending also has a Valid check that the designer doesn't need. This dead surface clutters the classes and the designer's save/load code. It should go without changing calculation results, and the tests should stop depending on it.

In clsULSBending, Modifierad_SetIndataParam always returns False, and SetIndataParam and GetIndataParam are empty. clsULSShear has the same three stubs. clsConcreteDesigner still calls all of them in its modified check and in its get and set parameter sequences, so they only add noise. I'll delete the stubs and drop those calls. The other components (SLSCrackControl, SLSCrackWidth, Fatigue and the rest) keep their calls in the same order. clsULSBending.Valid, which returns Force.Valid() And AsCalc.Count > 0, goes too. clsULSShear.Valid stays, because it checks the shear buffer and probably still has callers, though I need to confirm that.

The tests in CalcBendingTests call ULSBending.Valid() in two places. I'll drop the ULS assertion in Recalculate_ManualModel_FillsCurvesAndReport and rely on the curve and area assertions that already follow it. In the empty-model test I'll keep Assert.False on SLSCrackWidth.Valid(). Empty X/Y and GetAsmm2 returning 0.0F for the minimum envelope already pin down the no-results case. I should also search the rest of the project for any remaining callers of ULSBending.Valid.